The generated record class FileActionStatistics relies on a serialization alias import and a primary-key builder type. Neither fits the current schema-registry support code. Its validation error map is also never initialized. The class should compile against the shared runtime, like its sibling generated classes, and track validation errors without failing on a null map.

Right now the class imports Alias from LanvaRen.UEM.Serialization.AliasAttribute. GetUniqueKeys builds a PrimaryKeyBuilder over TenantUuid, CustomerUuid and Count. The explicit IValidatableInternal.ErrorMap property is a get-only auto-property with no initializer, so it stays null. Anything that records a validation failure through that map would probably hit a null reference. The other generated records, such as FileActionDelete, are being reshaped the same way, with their Alias attribute and helper references resolved differently. So this file has to follow the same pattern, or the set stops building consistently.

I'll drop the alias using, give ErrorMap a fresh Dictionary<string, object>, and have GetUniqueKeys return an anonymous object holding the same three values. I'm choosing the anonymous type over keeping PrimaryKeyBuilder because anonymous types already give value equality and a hash over their members. That keeps the key behaving as a composite key with no extra type. I still need to check that whatever resolves the bare Alias attribute elsewhere also covers this file. I also need to check whether SetUniqueKeys or any code that compares these keys assumed PrimaryKeyBuilder.

A test should pin down three things. Two instances with equal TenantUuid, CustomerUuid and Count compare equal and hash the same. A difference in any one of those fields makes them unequal. ErrorMap is non-null and empty on a freshly built instance.